Every request method in the client API wraps its reply handling in its own try/catch, so that a throw while unpacking or reading the reply still sets the last error and completes the returned task. The boilerplate is copied into dozens of continuations and is easy to get wrong in new ones. If it is missed, the caller's task never completes. I want one consistent way for any exception raised while handling a reply to be recorded and turned into each method's normal failure result. Cancelled calls should end the same way. Success-path behaviour must not change.

Each of the three methods here (the CompanyInfo fetch, the single-string fetch and the three-part address fetch) follows the same pattern. It creates a TaskCompletionSource, calls Call(rq) and attaches a ContinueWith. The continuation treats IsFaulted or IsCanceled as a failure: it sets _LastError to ErrorCodes.Exception and completes with null. Otherwise it runs unpack, builds a stream with StreamingManagerReuse.Create, reads the payload and completes with the value. All of that reading sits inside a try/catch whose catch does the same two things as the failure branch. Other files repeat this, and some of their catch blocks call TrySetException instead of TrySetResult(null).

The catch exists only to turn an exception thrown inside the continuation into a completed outer task. Without it, the continuation task faults, nobody observes it, and the caller waits forever. Relying on every author to add it is fragile. I want that guarantee attached once to the continuation task itself. I will put a small extension in ZenmeTor.Service, called OnThrow. It hangs off the task that ContinueWith returns and runs a handler with the exception when that task faults. Each file that uses it needs the new using for ZenmeTor.Service.

The handler stays a lambda supplied at each call site, not a fixed behaviour. These three methods complete with null. The attachment and debtor/creditor methods elsewhere call TrySetException(ex) so the caller sees the real error. A single built-in policy would break one of those groups. Each call site also keeps setting _LastError itself, which preserves the current state changes exactly.

Cancellation also changes. Once the continuation body is no longer guarded, a cancelled Call is enough to reach the handler: reading e.Result on a cancelled task throws, the continuation faults, and the handler sets _LastError and completes with null. That is the same outcome the explicit IsCanceled test gave, so I can narrow the check to IsFaulted. A faulted Call still takes the early branch and never touches e.Result. For a cancelled call, the result now comes through the handler rather than the early branch, and a test should cover it. If something throws after TrySetResult has already run, the handler's TrySetResult(null) is a no-op, so the first result wins.

The success path must behave exactly as it does now. Null from unpack still gives null. In the address method, the three-element array is still replaced by null when there is no payload. Stream creation, reading and Release keep the same order. The comment about a failed call and a missing payload both giving null stays accurate, because the handler also gives null. With the try gone, the bodies lose one level of nesting, which makes the pattern easier to read and to copy correctly.

Tests should pin down five cases. First, a successful reply still yields a populated CompanyInfo, string or string array. Second, unpack returning null still yields null. Third, a read that throws mid-stream, such as a truncated payload, completes the task with null and sets _LastError to ErrorCodes.Exception instead of hanging. Fourth, a cancelled Call ends the same way. Fifth, a faulted Call still yields null. For the sites that use TrySetException, a test should check that the original exception reaches the awaiting caller. Any other continuations that still carry the old try/catch need a look so the pattern stays uniform.